The pickup cube's private enum is named `type`. That is lowercase, vague, and reads like a keyword, so the switch in `OnTriggerEnter` is harder to follow than it should be. Give the enum a descriptive, conventionally cased name. Cube behaviour and the existing inspector settings must stay unchanged.

`Cube` keeps a serialized private field `myType` whose type is a nested private enum called `type`, with values hp, shield and energy. When the player enters the trigger, the code switches on `myType` and calls `AddHP(25)`, `AddShield(50)` or `AddEnergy(50)` on `PlayerController.instance`, then plays the matching sound. The only problem is the name. `type` breaks C# casing conventions, tells a reader nothing, and sits uncomfortably close to `Type`. Renaming it to `CubeType` and updating the field declaration and the three case labels fixes that with no change in logic.

I'm keeping the enum nested and private rather than moving it out. Nothing else can need it, since it is private and no other files are changing. Unity serializes enum fields by their integer value, so existing prefabs and scene objects should keep their hp, shield or energy selection as long as the member order stays the same. A worthwhile check is that placed cubes still show the same type in the inspector and still grant the same amounts with the same sounds.